When the spin schedule is rebuilt with only a few spins missing, the refill can come out with no scheduled entry, so spins never refill to the cap. Separately, a rewarded ad watched while the wheel is heading into a battle must grant spins without bringing the spin button back before that battle ends. Both need pinning down by tests.

In RouletteSystem, SetFutureSpinsFirstTime currently adds numberOfRoundsForCompleteSpins - 1 entries to RouletteFutureSpins and ignores entries already there. When only one round is needed, probably the case at spinsLeft 47, it adds nothing. CheckNextSpinFill then has no entry to act on and spinsLeft stays short of 50. I am changing the loop to start at the current Count and run up to the round count, so the schedule is filled exactly to what it lacks. Just dropping the "- 1" is not enough: an existing entry would then be counted twice. I am extending the existing spin test to cover this. It sets spinsLeft to 47, clears the list, rebuilds, and expects a single entry. It then sets secondsPassed to secondsToFillSpin - 1, calls CheckNextSpinFill, and expects 50.

For the ad case I want a test with seed 2, three spins, spinsLeft set to 1, then a spin and the ad clicked at 4.05 seconds. It asserts 5 spins and that SpinButton is absent from the console output. After the shot it asserts the button is back. Which code re-shows the button on an ad reward still needs a look. Those reward paths probably need a guard.